Export and batch-import failures in the member manager are currently swallowed. A catch block records the exception message and sets a false result, and the caller carries on as if nothing happened. When an Excel export fails, the Excel helper is left undisposed. The batch-import progress form is never disposed after its dialog closes. Errors should reach the caller, and resources should be released when things go wrong.

In two of the inner try blocks, the catch copies e.Message into an unused local (str, or s12). The first one also sets result to false. In both cases the exception stops there, so the outer handler and the user never learn what failed. I'll rethrow with a bare throw so the stack trace is kept. The finally blocks still run. In ExportSentsToExcel, excelHelper is declared inside the try, so the empty outer catch cannot reach it, and an ExcelHelper that fails partway never gets disposed, which probably leaves an Excel process or file handle open. I'll hoist the declaration above the try, keep the null assignment inside, and in the catch dispose it inside its own try/catch so a second failure can't escape. I then null it. That catch still swallows the error and the method still returns false, so I am not changing ExportSentsToExcel's contract.

The progress form shown with ShowDialog is not disposed automatically when it closes, so I'll call frm.Dispose() afterwards. It would be cleaner in a using or finally block. I still need to check what the callers of the inner methods do with a rethrown exception, because a UI handler with no catch would now crash. Tests should cover three things: a failing export disposes the helper, the rethrown exceptions reach the outer handler, and a successful export behaves as before.